The item detail layouts (due date, category, action buttons, habit repeat days, and probably others) each carry the same hand-written code to follow their DFAItemViewModel. Each keeps its own view-model field, hooks and unhooks PropertyChanged whenever the BindingContext changes, and refreshes when one named property changes. The copies differ only in the property name they watch. That makes every new detail box a copy-paste job, and a fix to one copy can easily miss the others. The wanted outcome is for these layouts to share one definition of that binding behaviour, with their visible behaviour left unchanged.

Today the due layout derives straight from DFALayout and keeps a private _viewModel. In OnBindingContextChanged it unsubscribes from the old view model's PropertyChanged, casts the new BindingContext to DFAItemViewModel, subscribes to that, and calls DFAUpdate. OnViewModelPropertyChanged refreshes only when the property name is "Due". The category, action and repeat-days layouts have the same block word for word. Only the watched name changes: "AbsoluteCategory", "Accomplished", "Dayofweek". This is plain duplication, and the shared part belongs in one place.

I'll add an intermediate base, DFCItemDetailBoundLayout, on top of DFALayout. Its constructor takes the property name to watch. It owns the subscription and exposes the view model as a ViewModel property. Each subclass then passes its name, for this one base("Due"), and reads ViewModel where it used to read _viewModel. The System.ComponentModel using goes away, because nothing here touches PropertyChangedEventArgs any more. I could have given the base a virtual method that decides which property names matter. But each existing layout watches exactly one name, so a constructor argument is the simpler fit. If a layout later needs several names, the base can grow that then.

The edge cases need to carry over exactly. A null or non-DFAItemViewModel BindingContext must leave ViewModel null, and every handler must still guard on that. The old view model has to be unhooked before the new one is hooked, so a recycled layout doesn't leak or react to stale items. DFAUpdate still has to run on every context change, including a change to null. The _updating flag stays local to each layout that has one, because it guards feedback from that layout's own controls, such as the check box and date picker. The base must not bring in a private ViewModel field that would collide with a name in a subclass.

Every layout that copied the pattern must move, including any I haven't listed yet, so I'll search for other OnBindingContextChanged copies. Tests should cover a few things. Setting BindingContext should call DFAUpdate. Raising PropertyChanged for "Due" should refresh, and other names should not. Swapping the context should stop events from the old item reaching the layout. Toggling the check box should still write null, or the formatted end-of-day date, into Due.